The analytics providers of part 005 (the SiteCatalyst provider among them) refer to reporting fields by their own names, such as Pageviews, AvgTimeOnSite or NoSortOrder, which our reporting field enum does not recognise. Those names should be accepted as the existing fields, so the providers work without renaming anything callers already use.

Right now the reporting field enum only knows our own names, such as Name, PageViews, UniqueViews, PageViewsPerVisit, AverageTimeOnSite, AverageTimeOnPage, BounceRate, ExitRate and PercentNewVisits. The provider code from part 005 uses different spellings for the same concepts, so it can't refer to these fields or parse them by name. I don't want to rename the existing members, because current callers use them. I also don't want a separate translation table in every provider. So I'll add alias members that equal the existing values. None and NoSortOrder map to Name, Pageviews to PageViews, the unique pageview variants to UniqueViews, the Avg/PerVisit forms to their averages, and AvgOutboundPages to ExitRate, which is the closest field we have. The aggregation enum gets the same treatment: None, All and Unrefined map to EntireDateRange, and Daily maps to ByDay.

Because the aliases reuse the existing numbers, stored integers and existing explicit values stay the same. The catch is that with duplicate values, ToString and Enum.GetName may return any of the names for a value, and Enum.GetValues will list duplicates. Code that persists or displays these names, or loops over the values, probably needs a look. A test should check that Enum.Parse on each alias gives the same value as its canonical member, and that the canonical numbers, such as ExitRate at 12 and PercentNewVisits at 14, do not change.